The shopping checkout control has three problems. If no payment type is marked as default, the page fails on load, because it tries to parse an empty selected value. When a logged-in user confirms the delivery address, the save does not start from the address already stored for that user, so fields that the form does not set can be lost. When the user switches to an online pay platform with no commission, the previous platform's fee stays in the total. Checkout should load cleanly in all three cases and show correct totals.

On load, the control loops over the payment rows and marks the `IsDefault` one as selected. It then calls `bllShopPaymentType.GetModel(int.Parse(RadPaymentType.SelectedValue))` without any check. If no row is default, `SelectedValue` is empty and `int.Parse` throws. The code right after this already checks whether `modelShopPaymentType` is null. So the simplest fix is to call `GetModel` only when `SelectedIndex >= 0` and otherwise set the model to null. I prefer this to forcing the first item to be selected, because choosing a payment method for the user is a behaviour change I don't want here.

In the address step, when `modelUser` is set, the code writes `AreaValue`, `Consignee`, `Email` and other fields onto `modelShopDistributionAddress`. Whatever that object held before, any field the form does not set keeps that earlier value. I'll load the user's saved address with `bllShopDistributionAddress.GetModel(modelUser.UserId)` and use it when it is not null. I still need to check that `GetModel` really looks up by user id and not by address id. If nothing is saved, the current object is used as before.

In the pay-platform branch, `B_Common.OnlinePayPrice` is only assigned when `CommissionCharge != 0`. Because it appears to be static state, a fee from an earlier platform carries into `CalculationPrice()`. Adding an else branch that sets it to 0 fixes this.

Tests should cover three cases. Loading the page with no default payment type must not throw. Switching from a fee-charging platform to one with no fee must drop the surcharge from the total. Saving an address for a user who already has one must keep the fields the form does not edit.